When I import a flight recording, it is moved into the replay folder under a new generated name. The replay entry built for it still carries the original file's name and location, so the imported recording's index doesn't line up with the file that now holds it. Imported recordings should be indexed under the name and path they actually have in the replay folder.

In the import path, the file is moved to outFile, a name taken from Path.GetTempFileName placed in the replay path, and metadataFile is outFile plus the metadata extension. The ReplayFileEntry, though, gets its FileName from objectname, the source file's own name with the recording extension, and its FullName is still rplFileLocation, the source location. Whatever the entry later writes or looks up is therefore keyed to the old name and path, not the file that ended up in the folder. The fix is to derive FileName from the file name of outFile and set FullName to outFile. After that objectname has no use and can go. I could instead move the file under its original name, but that risks collisions in the replay folder, and the temp-name scheme already exists to avoid them.

The test should import a temporary file with unique content and run frames until a file with that content shows up in the replay storage directory. The move is enqueued on the UI thread, so polling is needed. It then taps the alert's OK button and asserts that a metadata file sits beside the moved file under its new name, using ChangeExtension with the metadata extension. I still need to check how the entry names its metadata file relative to FileName to be sure the two agree.